The Word dunning render service has its own inline translation of the next dunning level into a document type. That mapping probably exists elsewhere too, and the copies can drift apart. The service should use the project's single shared mapping so every caller picks the same document type for a given level.

Right now WordMahnungRenderService switches on mahnfall.NaechsteMahnstufe. It maps Mahnung1, Mahnung2 and Mahnung3 to the DocumentKind of the same name, and anything else falls through to Zahlungserinnerung. The chosen type then goes into _wordDokument.RenderAsync together with the tax regime and the fields. The problem is that this switch is a private copy of business logic. If another level is added, or the fallback changes, this service could quietly pick a different template from the rest of the application. I'll replace the switch with a single call to DokumentTypen.FuerMahnstufe and leave the regime selection and the RenderAsync call unchanged.

Before I do that, I need to check that DokumentTypen.FuerMahnstufe gives exactly these results, and especially that any non-Mahnung level still falls back to Zahlungserinnerung rather than throwing. Otherwise the behaviour here changes. A test should render each Mahnstufe value, including the lowest one, and assert that RenderAsync receives the expected DocumentKind.